Every xlsx upload is saved to one fixed import.xlsx in the temp folder, so two imports running at once overwrite each other's file. Also, when saving fails, the page still goes on to read a file that was never written. Each upload should use its own file, and a failed save should show only the save error.

Right now FileUploadXlsx creates the temp directory if needed and sets xlsxFile to TempDirectory plus "/import.xlsx", then calls file.SaveAs. Every request shares that one path, so concurrent uploads race on it and one import can read another user's workbook. The catch block sets lblError and logs through EventLogProvider, but execution falls through to the next try, which reads the file. A second error then replaces the real save error, or worse, the read picks up a stale import.xlsx left behind by an earlier upload.

I'll build the name from a fresh Guid in "N" format (import-<guid>.xlsx). That gives each call a unique path without any locking, and it keeps the existing directory setup. I'll also return from the catch so a failed save stops before the read. One side effect is that unique files pile up in the temp folder. Whether something deletes them after the import still needs a look. A test should check that two uploads get different paths and that a SaveAs failure leaves the save message in lblError with no read attempted.